Several core types in the UI code still go by short, meaningless names: the 2D vector, the rectangle/padding value, the size value, the value-carrying event args, the element base class, the panel provider and the owner-setting interface. Readers have to guess what each one is, and files have to import whole namespaces just to reach one of them. I want these types to carry their real, descriptive names everywhere they are used, starting with the search-widget wrapper in the EGw namespace. Nothing should change at runtime: the same widgets, sizes, padding and event wiring.

The wrapper in EGw stores its owner setting as bJt, and Ehwl, which wraps a widget in a search panel, takes a Vxq4.vxqL. It builds the search box with an EventHandler over S2p.i2D<bool> and a formatter over tQX.VQp. It pads the grid with QxQd.SxQx(1), creates the outer Tto.ftY panel with a default SxQx, and sizes it with cxuS.UxuM. None of these names says what the type is. The code works, but every reader has to look each one up.

The descriptive types already exist under their proper names: global::Geometry.Vector2D, global::Quaratia.RectD, global::Quaratia.SizeD, S2p.ValueEventArgs, tQX.ElementBase, Tto.JnPProvider and ILifeCycleItem. The job is to point every use at those names. I write the geometry types with the global:: prefix because this file sits inside namespaces whose short names could otherwise shadow Geometry or Quaratia.

I considered simply deleting the using Vxq4 directive. Any bare vxqL elsewhere in the file would then stop compiling. Instead I replace it with an alias, vxqL = global::Geometry.Vector2D, so those uses keep resolving while the explicit signatures use the full name. The same alias approach fits the other files that import cxuS and QxQd wholesale. It is worth checking whether anything else from those namespaces is used without qualification, since dropping the namespace import would break it.

The owner-setting field, OhwH and YhwF all switch to ILifeCycleItem together. Callers of YhwF and implementers of ptzO, which receives OhwH's result, probably need the same type. The iGt.TtLL handler must now match EventHandler<S2p.ValueEventArgs<bool>>. If ValueEventArgs is the same type as i2D under a new name, nothing breaks; if it is a separate type, TtLL's signature has to change too. The Wej.keC.uyZt formatter needs the same check against ElementBase.

Other files move in step, and their changes follow the same pattern:
- FAK.GridDividerBase
- i7i.ToolButton
- ugr.Callback
- TextLabel
- IImage
- cSr.DiagramMode
- pvQ.DragDropEventArgs
- LSO.Zone

One file changes a font lookup to go through AppRuntime.AppHost.Assets. I leave the logic of each file exactly as it is and, apart from that font lookup, only touch type names.

Behaviour must stay identical, and the search panel's sizing rule is the clearest thing to test. The outer panel is the widget width plus 2 by the widget height plus the search box height plus 3. The comment's example is a 300x200 widget under a 24-pixel box, giving 302x227. A test should wrap a widget through Ehwl and confirm three things:
- the panel size follows that rule;
- the grid padding is a uniform 1;
- the Search property holds the created text box with its border turned off.

Beyond that, a full build of the solution is the real check. It catches any remaining reference to the old names and any handler whose signature no longer matches.